An upgraded shower goes back to its level-1 booth model when the game is restarted. Upgrading swaps in the model for the new level, but loading a save does not. After a restart, a device should show the model for its saved level.

When a cultivate item initializes, it calls InitUnlock with the default-unlock flag. If GetIsUnlock is then true, because the item is unlocked by default or by saved data, it tells the current chapter control to UnlockDevice for its soleID. That call unlocks the scene device. Nothing at that point tells ChargesManager which model fits the saved level. I think only the upgrade path does that, so a reloaded device probably shows whatever model is active by default, which is level 1.

The fix I want is to call ChargesManager.OnUpgradeDevice with the item's name and GetModelName inside the same unlocked branch, right after UnlockDevice. Reusing the upgrade path keeps model selection in one place instead of copying it into startup code. Locked items skip it, which is correct.

I'll extend the existing shower test. After upgrading the shower to the level-2 booth, it calls Game.Restart and fetches the charges control for "device_1.3" in "chapter:1" again. It then checks that PS_BoothWashe2_1 is active and PS_BoothWashe1_1 is not.